The city's sale window promises bonus energy once every item in the sale has been bought, but today there is no working way to collect it, so players who clear the whole sale get nothing extra. Buying all three goods should let the player claim the sale's energy reward from the sale window, and their energy should rise by the configured amount. The existing sale test should also cover this, so the reward cannot silently break again.

The test `TheCitysSaleSellsEachOfItsGoodsOnceForDiamonds` currently enters the main city and makes sure the player has at least 10 diamonds. It opens the sales window, buys goods 1 (two soul jades at half of 20 diamonds), and then sends a second `CSBuySale` for sale 1, checking that the answer is non-zero, meaning a rebuy is refused. It never buys goods 2 or 3 and never touches the energy reward. So the claim path, which probably needs client and server work elsewhere, has no test at all. I'll extend this test instead of writing a new one, because the reward depends on the purchases it already makes.

The other goods cost 5 diamonds each, so buying all three takes 10 + 5 + 5 = 20. The diamond floor must go up from 10 to 20, or the later purchases could fail for lack of funds. For goods 2 and 3, I'll click the item, confirm in the pop-up, and wait up to 1500 for the pop-up to close and the item's SoldOut marker to show. That way the claim only happens once every purchase is settled. Next I'll read the current energy from `PlayerManager`, click the claim button (`m_AddPower`), and assert that energy becomes exactly the old value plus 30, the value the comment ties to ConstDefinition 161. Checking for an exact amount rather than just any increase catches a wrong amount or a double grant. Including the actual energy in the failure message makes a failure easy to read. The test still ends by closing the window and waiting for `MainWindow`.